Two commands reaching the OPC server misbehave. Setting the status update interval fails for any value above 32767 ms, even though the accepted range is 500 to 100000 ms. Deactivating an output does not work either. An output that is currently active is reported as "already Deactivate" and left on. The command that is finally sent to Milestone does not turn the output off. Operators need the full documented interval range to work, and they need a deactivate command that actually switches the output off, so OPC clients can rely on these controls.

In the status-update handler, the new value goes through Convert.ToInt16 for the lower-bound check, for the log text and for the assignment to objSettings.intStatusUpdate_ms. Only the upper-bound check uses Convert.ToInt32. Int16 tops out at 32767, so any request between 32768 and 100000 throws an overflow before it can be accepted, although the check says it should be allowed. What the surrounding catch then does still needs a look, but the interval is never changed. I'm converting with Convert.ToInt32 everywhere in that branch. Both bounds, 500 and 100000, stay as they are. The unit in the log message reads "s" though the field is in milliseconds; I'm not touching that here.

In the output deactivate path, the guard is commented "check if still activated" but compares intSignalState to CommandOutputActivate. It then logs "Output already Deactivate", which is the opposite case. An active output therefore takes the "already deactivated" branch and is probably never switched off. An inactive one falls through to a send. The guard should compare against CommandOutputDeactivate, and the comment should say what is really checked: that the output is already deactivated.

Even when the send is reached, the method builds a message with MessageId.Control.TriggerCommand and sends it to fquidEntity. Trigger is not deactivation; for an output it most likely pulses or activates it. The fix is MessageId.Control.OutputDeactivate. I'm keeping the existing try/catch that returns true or false, so callers see the same success contract. The matching activate path probably sends OutputActivate and deserves a quick look for symmetry.

Related work elsewhere replaces RemoveServer on the CurrentSite with a per-gateway RemoveServer. It also keeps probing recorders after one fails and logs status-session failures regardless of detail level. None of that affects this file's logic. For tests, I'd pin down the following:
- An interval of 50000 is accepted, stored and pushed through OPC_TAG_Update.
- 499 and 100001 are rejected.
- Deactivating an output whose state is CommandOutputActivate sends OutputDeactivate.
- An output already in CommandOutputDeactivate only logs "already Deactivate" and sends nothing.